The game client does not hold up well across reconnects and resets. When a connection drops after a newer one has already been made, the newer one can be lost: sends stop and server time falls back to local time. Messages that arrive while the client is being reset can still be handled afterwards. A config response whose body is not valid Base64 throws instead of counting as a failed request, and the error response is left open. A reset should drop everything from before it, a stale connection should never wipe out a live one, and bad responses should fail cleanly.

The disconnect handlers are the core problem. OnGameDisconnect and OnRoomDisconnect are subscribed as method groups with no arguments, and each one sets mGameClient or mRoomClient to null. They cannot tell which client disconnected. If I reconnect and the old XAsyncTcpClient reports its disconnect afterwards, its handler clears the field that now holds the new client. After that, Send2Game quietly does nothing and the ServerTime getter returns the local timestamp. The same thing can happen to the room client.

To fix it, each handler should know its own client. OnDisconnect passes no arguments, so I will capture the client in a local when connecting and subscribe a lambda that passes it to the handler. The handler then uses Interlocked.CompareExchange to null the field only if it still holds that client. A plain equality check followed by an assignment would leave a gap between the two steps, and these callbacks probably run on a network thread. The lambda has a cost: it cannot be removed with -= the way a method group can. I need to check whether Disconnec2Game or Disconnec2Room unsubscribes OnDisconnect by method group anywhere, because that removal would now silently do nothing.

Because the fields can change under a reader, Send2Game, Send2Room, the ServerTime property and the tick that increments ServerTime each check for null and then read the field again. Each one will copy the field into a local once and use only that copy. Then the null check and the call act on the same object, and a concurrent disconnect cannot leave a null between them.

Clear has an ordering problem. It empties mMessageQueue and tempQueue first and disconnects afterwards. Anything that arrives in that window stays queued and is handled after the reset, which is the opposite of what its comment promises. I will disconnect first and then clear. I will also take lockObj around mMessageQueue.Clear(), since the queue is shared with the receive side and is probably filled under that lock. One consequence needs a look: if Disconnec2Game ends up calling OnGameDisconnect synchronously while showDisconnectNotice is set, the disconnect notice it queues will now be cleared as well.

The HTTP config fetch has two loose ends. On the error branch it logs ContentType and ContentLength but never closes eResponse, so I will close it there. Further down, Convert.FromBase64String runs outside any try block, so a malformed body throws out of the connect path. I will catch FormatException, log the message and return false, the same way other failures in that method return false. The comment above the decode needs to say this now.

Other files change alongside this one; this file calls XDebug from one of them, but nothing else in it depends on them. For tests, I want to pin down four things. First, when a stale game or room client fires its disconnect after a newer client is set, the newer field stays non-null. Second, when the current client disconnects, the field is cleared. Third, Clear leaves both queues empty once the disconnect calls return. Fourth, a non-Base64 response body makes the fetch return false without throwing.